The abort-retry loop in TimeGuard names its counter "aptempsNumber", a misspelling that also appears in the protected virtual afterAbort parameter subclasses see. Rename it to read "attemptNumber" so the code is clearer to maintain, without changing any behaviour or log output.

The loop keeps a counter that starts at 1. On each pass it may call thread.Abort and log it. It then calls afterAbort with the counter, sleeps 1000 ms times the counter, and increments it. The name "aptempsNumber" is misspelled, and it leaks into the signature of the protected virtual afterAbort, where overriders read it. I rename the local and the parameter to attemptNumber throughout.

In C# a parameter name is part of the visible contract only for named-argument callers. Overrides may keep their own names, so subclasses probably still compile. I still want to look for any caller passing aptempsNumber: by name. The log string "Aptemps Number=" stays exactly as it is, because changing message text could break anyone who searches or parses the logs. That is a separate decision. Nothing functional changes, so no new test is needed beyond checking that afterAbort still receives 1, 2, 3 on successive passes.